Several Update and OnGUI methods declare a throwaway local bool set to true (named atrue or a) just to compare flags against it. This is noise that hides intent and gets copied around. Remove it so the conditions read directly against true, with no change in game behaviour.

In ParkCoundown.Update, a local atrue is set to true every frame. Its only use is comparing the four corner flags, ParkLd.LeftDownOk, ParkRd.RightDownOk, ParkRup.RightUpOk and ParkLup.LeftUpOk, against it. Comparing to a variable that always holds true is the same as comparing to the literal true, so the variable carries no meaning. It also makes a reader check whether it is ever reassigned, and it never is. I drop the local and compare against true directly. The rest of the condition stays unchanged: the CoundownOk <= 5 bound and the !Crack.CrackOver check, along with the texture assignment and the deltaTime accumulation.

The same pattern appears in GoCoundown, ParkOK, CrackAn, StartCanGo, CounDownOver and FailOk, including one OnGUI/Update pair in FailOk. I treat them all the same way so the style stays consistent. In CounDownOver the local is also used for assignments (TimeupS, Timeup), so those become literal true as well. I could go further and drop the "== true" entirely. I keep it for now to stay close to the existing text and make the edit easy to verify. A test only needs to pin down that the park countdown still advances when all four sensors are set and stops once CoundownOk passes 5 or a crash has ended the round.